The game controller script for this activity is hard to read because nearly every line is wrapped in casts that do nothing: components cast to Component before taking their gameObject, arrays cast to Array before reading Length, whole numbers cast to float, values cast to object before being passed along, and a GameObject cast through UnityEngine.Object to bool. This clutter makes the stage flow, camera zoom and perfume sequence hard to follow and hard to review. I want the file tidied so it reads like ordinary hand-written C#, with gameplay behaviour left exactly as it is today.

The controller drives a staged dressing activity. Start hides the touch controller and schedules NextStage, Update reacts to hitObject, HitObject and ActionObject route touches, ResultProcess handles the lace, dress and perfume items, and WearPerfume animates the perfume with iTween. The logic is fine, but almost every member access is wrapped in casts: `((Component)((Component)touchController).transform).gameObject`, `((Array)stage).Length`, `((UnityEngine.Object)t).name`, `(float)1`, and `(object)` around every iTween.Hash value in WearPerfume. None of these change which overload is picked or what value results. They only hide the intent.

My plan is to remove only the casts that are redundant and leave every expression semantically identical. Upcasts to Component or UnityEngine.Object on types that already inherit from them can go, because the members come from those base types anyway. `(float)1` becomes `1f`, `(float)0` becomes `0f`, and likewise for `(float)2` and `(float)40`, in the Invoke delays, WaitForSeconds, the camera size clamp, Vector3 constructors and Mathf.Lerp. `((Array)x).Length` becomes `x.Length` for stage and feedback. The `(object)` casts in SendMessage and iTween.Hash can go because those parameters are object or params object, so boxing still happens implicitly, and a literal such as -10 still boxes as an int, just as before.

I need to be careful in a few places. `if ((bool)(UnityEngine.Object)hitObject)` becomes `if (hitObject)`. That relies on UnityEngine.Object's implicit bool conversion, so the destroyed-object check stays the same. Dropping the `(int)` around `Get_Id()` in the PlayerPrefs.SetInt calls only compiles if Get_Id returns int. It is already used as an array index into laceObject and dressObject, so it probably does, but I should confirm that in ItemController_210C3. In the line-intersection helper, dt1 and dt2 are doubles. Comparing them against `0f` instead of `(float)0` is the same comparison.

Some things I will not touch. The `((Component)guideLine).transform` and `((Component)pointDress).transform` arguments passed to UnityRuntimeServices.GetEnumerator stay as they are. Those enumeration loops, with their Update calls, are awkward in their own right, and rewriting them into foreach is a behavioural refactor I would rather keep separate. `t.transform.gameObject` on a Transform is redundant as well, but it is harmless and reads clearly enough, so I leave it. The deprecated members in use, such as `Camera.mainCamera`, `gameObject.active`, `collider` and `checkButton.active`, also stay. Replacing them changes which APIs the script depends on and belongs in a separate step.

Nothing outside this file should need to change. No signatures, field names, message names ("RestoreTrasform", "Goto_DressPosition", "SetYellow") or PlayerPrefs keys change. Scenes and other scripts that send messages to this controller, or read "lace_210C3" and "dress_210C3", are unaffected.

For verification, the first check is simply that the project compiles. Beyond that, a playthrough should confirm the unchanged behaviour. The first stage should appear after the one-second delay. Choosing lace should store its id under "lace_210C3" and advance. Choosing a dress should zoom the camera to orthographic size 1 and move the back plane to the expected position and scale. Decorations should snap to the dress, and the guide line should toggle colour. Perfume should step through the three wear positions with rotations -10, 10 and 0. Stage 6 should zoom back out. Any difference there would mean I removed a cast that actually mattered.